The ready-go panel, like the other in-game panels, depends on the OutGame and OutGameDataModel namespaces and compares its display type against an out-game enum value. The panel should build and keep its slide-in and slide-out animation using the game's own panel types, with no out-game dependency.

ReadyGoPanel imports OutGame and OutGameDataModel. In OnEnter it waits 0.1 s and, when GetUIType() equals OutGameDataModel.UIType.Pop, runs a DOTween sequence that starts by moving the panel down to local Y -30. OnExitBase does the same check when isShowExit is set and then moves it up toward 30. Those namespaces are going away, and the in-game panel base and its UI stack are being defined locally with a two-value UIType, normalUI and STATIC. Since Pop is the animated kind, normalUI is its natural counterpart, and that matches how PausePanel is being updated.

So I drop the two usings and compare against UIType.normalUI in both places. The other panels that import these namespaces also need their usings dropped. ReadyGoPanelBase and any subclass overriding GetUIType should be checked, because the base returns normalUI by default. A test should confirm a normalUI panel tweens on enter and on exit, while a STATIC one does not.